The offline remove-ads product ("brakes.removeads") is given an IAP id with a doubled dot before "noads", unlike every other product id, so it does not match the store's id. Also, the game's coded notifications are never registered at startup. Both should work at launch.

Today the offline price list builds the remove-ads iapId as the application identifier plus "..noads." plus the fake price of 12. A comment even admits the doubled dot sets it apart from the other generated ids. Those ids, such as ".car.12" and ".faily.6", use a single dot. Because of the extra dot, any lookup by the expected id misses. The fix is to build it with a single dot, identifier + ".noads." + fakeprice. The stale comment then goes too.

Separately, startup in BrakesGlobal never sets up the coded notifications. So I call CodedNotifications() early in setup, right after fetching the global object and before the managers are created. I still need to check what that routine relies on. Tests should pin the remove-ads iapId to id + ".noads.12" at price "¥12". They should also check that a second Create stays a no-op, so the notifications are not registered twice.